The host's blank board effect lacks an animated "Anim" child. Some board effects look for an animator on that child and play it to "Finish", so they probably fail or stall on the live board. The fixture should provide this child so those effects can run to completion.

Today `Fx` builds a blank effect object. It has an animator that plays to "Finish" on the root, a resize component holding a main and a "Sub" particle system, a "TextMesh" child with a text mesh and an Animation, and falling "web"/"Top" children. Some effect groups probably drive their animation through a child named "Anim" rather than the root. On this fixture that lookup finds nothing, so those effects likely break or never finish. The new live-board tests that open shipped levels on GameScreen would then hit this.

The simplest fix is to add an "Anim" child under the effect and give it the same `Controllers.Fx` controller through `P.Animator`, so it also reaches "Finish". I would rather not special-case the lookups in the effect code, because the fixture's job is to look like the real prefab. The doc comment also needs to mention the new child. A live test that triggers such an effect should check that the effect completes and the board settles back to waiting for input.